The SQL data source for reports cannot be built. The SQL query class and its table class declare many members as overrides (adding, deleting and changing tables, setting the login and the SQL text, running and updating the statement, filling the buffer, the buffer's structure, the record number, the error display), but the classes they inherit from declare none of them. The compiler refuses every one, so no SQL-backed report can run or be tested. I want these classes to compile with the same behaviour, so a report can take its data from an ODBC source again.

Today the SQL query class marks Menu_AddSQLTable, AddSQLTable, Menu_ChangeDataSource, DBFBufferStruct, DeleteSQLTable, ExecuteSQLStatement, ForceFillBuffer, SQLErrorShow, Menu_SetLogin, Menu_SetSQL, RecNo and UpdateSQLStatement with override. The table class does the same for Menu_AddSQLTable, AllAddName2List and Menu_DeleteSQLTable. An override needs a virtual or abstract member with the same signature somewhere up the inheritance chain. For these SQL-specific names, the general table and data-source classes probably declare nothing of the kind. The bodies are fine. The modifier is what makes each one a compile error, and that one cause is enough to explain why the whole unit fails.

I could add matching virtual declarations to the base classes so that the overrides have a target. That would put SQL notions such as login, SQL text and statement execution into a generic RDD table class that has no use for them. It would also change a class that other data sources share. The narrower fix is to make each of these members the first declaration by writing virtual instead of override. Virtual rather than no modifier keeps them open to subclasses. That fits the Clipper-style calling convention these classes use, where methods are expected to be overridable and are often reached by name at run time. Late-bound dispatch through the ClipperCallingConvention attribute does not care whether a method is virtual or an override, so menu commands that call these methods by name keep working.

The risk is a member the base chain really does declare. If a base class has a virtual RecNo, for example, writing virtual here would hide it instead of overriding it. Code that calls RecNo through a base reference would then quietly get the base version. So I check each name against the ancestors before changing it, and I treat any hiding warning from the compiler as a sign that the override must stay. PrepareData in the new partial part stays an override because the base does provide it. The unsafe modifiers on Menu_ChangeDataSource, ExecuteSQLStatement and ForceFillBuffer stay as they are, since they only concern pointer use inside the bodies.

The table class needs to become partial, and so does the query class, which now spans files. A new part supplies the query's constructor, which initialises the field, column and parameter arrays and the SQL clause strings. It also supplies PrepareData: it runs the statement, binds the columns, creates a temporary DBFNTX table laid out by DBFBufferStruct, fills it through ForceFillBuffer, goes to the top and prepares the child tables. Closing the buffer and binding columns live there as well. In the table class, one AAdd call writes its conversion of this to a usual through op_Implicit instead of a cast. That is a small adjustment in the same pass.

There are edge cases in what the buffer must carry. A column of the result can be NULL, and the buffer marks that with a length of -1. Strings can be empty, which is different from NULL. Column sizes reported by the driver are 64-bit and are clamped to 65535. A rerun must close and delete the previous temporary table first, including its memo file, before it creates a new one.

A test should build a report section whose data source is the SQL query, over a real ODBC DSN: a PostgreSQL server reached through unixODBC, with its own schema, tables and rows. The test should then confirm that PrepareData succeeds and that the buffer stands at the first row. It should check that values, NULL dates and booleans, and empty versus NULL text come through as written. It should check that a second run replaces the first cleanly. Finally, it should confirm that the menu methods are still reachable by name with a window and a names array.